The limit break and gift tests check service numbers only, never the screens players use. Gifting is tested by calling the unit service directly, and its test expects a liked gift to count half again. Favourite gifts should count twice their value: three 300-point books to Bel should add 600 each. Cover the present screen from picking a unit to the books leaving the list once the heart effect plays. Also check the limit break result dialog's max-level text rather than the unit's MaxLevel. These screens are where regressions would show.

Today the gift test, AGiftOfTheFavoriteKindCountsHalfAgainUpToTheLimit, calls UnitService.GiftItem(1002, 203, 3) and expects 3000 + 3 * 450. That pins the favourite bonus at one and a half times a 300-point book. The bonus should be double, so the expected total becomes 3000 + 3 * 600. Rather than only fixing the number, I want the test to go through the present screen. The wrong factor could just as well sit in what the panel sends, and a service-only test would miss that. I keep the one check that does not need the screen: Aria, past 100% and not evolved, still cannot take the gift, through CanGiftItem(1001, 203).

Driving the present screen needs a scene with sounds, the DearEventPresentModel layer, the office page model, item icons, the item list prefab from the list cache, atlases, and the DearEventPresentBinder with its panel. The panel holds a UnitHeartIcon. The heart icon test currently builds that icon's private Heart list by reflection, setting root, value and gauge on two entries. I will pull that setup into a shared helper so both tests use it. The heart icon test then reads the hearts back through Field and takes the entry type from the first element instead of looking up the nested type by name. The icon also gets a RectTransform from the start, which the panel probably expects.

The flow is this: transition to the present screen for unit 2, and wait until icon 203 appears in the binder's _itemList. Turn the panel's autoSellToggle on so several books go at once; I take that to be what it does here. Click the icon, then wait until the item count reaches zero. After that the friendship check applies. The removal from the list is tied to the heart effect, so I pass one second and then wait for FindIcon("203") to return null. A check made too early would be flaky.

The limit break test has the same weakness. It waits only for a LimitBreakResultDialogPanel to exist and then asserts UnitService's MaxLevel of 50. I would rather read what the player sees. I will wait until the panel's maxLevelValue text is non-empty and compare it to "40 → 40/<color=#FFEB0DFF>50</color>". Waiting for text and not just for the panel avoids reading before it is filled. To fill that text, the result dialog panel prefab needs its uncapImages, as the evolution result panel already gets them. So the four uncap images become a small shared helper used for both panels.

The result panel probably loads assets, so BreakLimit should set up the asset host itself. Only the evolution test calls AssetHost now. I will drop that call there and make BreakLimit an instance method, since AssetHost needs _session. In the shared helpers, AssetHost must also set the AssetBundleLoader singleton's instance field to the loader it creates. Code asking for the loader through the singleton may otherwise not find it. Lists also needs its list bodies and viewports anchored so the wrapping list lays out icons the item list can find.

The tests should pin down several facts. Favourite gifts add exactly twice the base value, with three books giving 1800. Every held book is used when the toggle is on. The list drops the item only after the heart effect. An unevolved unit past its limit is still refused. The limit break dialog shows the old and new caps in its colour-tagged text.